The visit list item control fires its add-participant, confirm, cancel, reschedule and survey events with the sender forced into one concrete type. That casting is redundant noise and ties each event to that exact type, so it breaks or needs edits whenever the control or its event signatures change. The events should pass the control itself as sender, with unchanged behaviour for subscribers.

Each button click handler in this view checks its event for null, then invokes it with (VisitItemList)this and the button's Tag unboxed to long. The cast is probably a leftover. If the class is VisitItemList, it does nothing. If the event delegates are being loosened to a base type or interface in the files changing alongside this one, it is the wrong constraint. Either way, passing this directly lets the compiler check the sender against whatever the delegate declares. It also avoids a cast that could fail at runtime if the type hierarchy shifts. I'll keep the null checks and the (long) unboxing of each Tag exactly as they are, because those are separate concerns.

I am not changing the event pattern itself, for example to ?.Invoke, to keep the change minimal. I still need to check every delegate declaration for OnAddParticipant, OnConfirm, OnCancel, OnReschedule and OnSurvey. I also need to check the subscribers that may cast the sender back, to make sure the sender type they expect still holds. A test should raise each click and assert the subscriber receives the same control instance and the correct long id from the Tag.